When the wallet rejects a gift's charge, that gift stays in the pending game gifts. Later, once the game is reachable, it is delivered anyway. A rejected gift should never reach the game, no matter which game it was meant for. The other pending gifts should still arrive once each and in order.

Right now the pending gift store holds each gift against a host and game key until the game is running. Draining then sends every pending gift in sequence. The rejection handler on the page only clears the charge's pending id for wallet reconciliation. It also returns early when the rejection's game key is not the current one. So nothing takes the gift out of the store, and the next drain sends a gift whose charge failed. I'll give the store a removal by charge event id that deletes only rows not yet delivered. A gift that already went out stays recorded, which keeps retain from accepting it again. The page calls this removal first, before the game-key check, so a rejection for another game still drops its gift. The call runs in the background and only logs if it fails.

The existing ordering test should cover this. With three gifts waiting and the game absent, nothing is sent. I then remove the middle gift's charge id, drain twice with the game present, and expect exactly the first and third, in that order. After that the store should be empty, and retaining a delivered id should still return false.